Two names in this class make the decoding code harder to read than it should be. The private method that turns the uppercased receive string into TLV records is spelled StrCovertToTLV, a typo for "Convert". In the two routines that decode a '+'-separated run of decimal byte values into text, the variable that holds each parsed value is called headerLen, even though it is never a length and never a header. I want both names to describe what they hold, with behaviour left exactly as it is, so the next person reading this parsing code is not misled.

The method that splits the receive string into TlvField records is private and is called from the place that cuts data at "404040", uppercases it, and passes the result to TlvToJson. Its name, StrCovertToTLV, is just a misspelling. Since the method is private, the rename probably only touches its declaration and that one call site. I still plan to search the project for the old spelling, in case reflection or another partial class refers to it, before I assume the two places are all there is.

The second problem is headerLen in the two text-decoding loops. Each pass parses the digits before the next '+' with Convert.ToInt16. One loop sets a flag when the value is 123 and stops after 125. The other is ConvertToText, which has no such bounds. In both, a value above 10 is appended as the character with that code, and a value of 10 or less but above 0 is appended as its digits. The variable is a single byte value, and the existing comments already describe it that way, so byteValue fits. I considered pulling the shared per-token logic into a helper, since both loops are nearly the same. I am holding back because that would change structure, not just names, and this task is meant to be a pure rename with nothing else moving.

Some quirks in these routines need to stay exactly as they are, because fixing them is out of scope. They include the non-short-circuit & in the flag check, the 20-record limit in the TLV parser, the "+34+34+34+" replacement, and ConvertToText's behaviour when the message has no trailing '+'. I am not touching any of them, and that includes the comments that describe them. Each rename also has to cover every use inside its own method, so that no stray headerLen is left behind to break the build. The two variables are locals in separate methods, so renaming one cannot clash with the other.

A test should check that behaviour is unchanged. One is a TLV string ending in "404040", which should produce the same JSON as before. Another is a byte run such as "0+123+58+5+125+99+", which should decode to "{:5}" and stop at 125. A third runs the same kind of input through ConvertToText, which has no start/end bounds, and checks that values of 10 or less still come out as digits.